The prices screen behind the online door no longer builds. It still reads the queued Shelem and Khabis lengths through a field name the queue records no longer use. Its back button calls a navigation method that is gone. It also relies on drawing and button helpers for the price sheet, the step arrows, the second "plain" call and the sit-down action, and these are not defined. I want the screen whole again: it shows the length that was actually queued, goes back to the doors, and opens on a price where someone is already waiting, or else the first price offered.

The prices panel sets `_chosenRounds` from the queue when the player is already waiting. For Shelem and Khabis it reads `.Rounds` off `ShelemQueuedAt` and `KhabisQueuedAt`. Those records probably no longer carry a `Rounds` member, because each game names its length in its own terms. Shelem plays to a target score, which fits `GamTo`, and Khabis plays a number of hands, which fits `Hands`. I'll read those fields. Pasur stays at 0 and the plain case still falls back to `_online.QueuedRounds`. The comment already says the length should match what was asked for, and this keeps that true.

The default price is the next thing to fix. When nothing is held and the last-played shortcut doesn't apply, the code picks `offered.FirstOrDefault(HasSpot, …)`. That passes each price into a predicate meant to be about lengths. The helper I'm writing takes `rounds` and asks whether `PricesOf(rounds)` is non-empty, so feeding it a price makes no sense. What the screen really wants is to open on a table that fills fast: the first offered price where `WaitingAt(price) > 0`, falling back to `offered.FirstOrDefault()`. I'll keep `HasSpot` for its real purpose, which is to say whether the house prices a given length at all. That way the length chooser can use it without confusing it with prices.

The back button calls `Go(DoorView.Panel.Doors)`. The panel-switching entry point is now `Show`, judging by how the rest of the view is moving, so I'll switch to it. I should check that `Show` takes a `Panel` and that nothing else here still calls `Go`.

The rest is about helpers the panel already calls that don't exist yet. The first is a sheet painter that draws a rounded paper card with a soft shadow when the place has no picture. It scales with `H` and uses `Kit.Paper` and `SunEdge`. Its shadow size is clamped to at least 4 so small screens still show an edge. I'm giving it a `(CanvasItem, Vector2)` signature. The text-button `Pill` overload elsewhere keeps its longer argument list, so the two don't clash. The second helper is `Arrow`, a cobalt chevron on a faint disc, built with `Bare`. When there is no step to take it is quieted through `Quiet` and gets no handler, so a dead arrow can never fire. The third is `PlainButton`. It uses the kit's plain button art when `Tiles.Kit("button-plain")` is shipped, sizing the font with `Look.Fits` against the width left after 1.3 times the button's height. Without the art it falls back to a paper pill. This relies on `Kit.Button` accepting a `Kit.Kind`, which the sign-in button now passes as `Main`. The last is `StartPlay`, which only sits down when `_chosenPrice` has a value, so pressing play with nothing offered does nothing.

I considered inlining the chevron and button code at their call sites. That would duplicate the fallback logic in each place, though. Named helpers keep the layout code readable, and they put the "art shipped or not" decision in one spot.

For tests, I want to pin down three things. The queued Shelem and Khabis screens must show the queued `GamTo` and `Hands`. The default price must be the lowest offered price with someone waiting, and the first offered price when nobody waits. An arrow with no step must not react to a press. I'd also check that `PlainButton` works both with and without the `button-plain` art, and that `StartPlay` is a no-op when no price is chosen.